Several helpers called in SettingsView have opaque names like InstanceHolder72, InstanceHolder077, InstanceHolder0772 and InstanceHolder0112. A reader can't tell what the constructor or the apply-settings handler does without tracing each one. These should read by what they do, so the settings flow is easy to follow and review. Behaviour should stay the same.

Right now the SettingsView constructor sets addLeadingIndex from IntValues.Of(416). It then calls InstanceHolder72 on the view and binds the data context to the shared vm. Last, it subscribes vm to settings loaded from the object InstanceHolder077 returns. OnApplySettingsClicked writes InstanceHolder0112's view of vm into that same settings object through InstanceHolder0772. It commits with SettingsCommitter and marks the routed event handled. The comments already describe this flow, but the helper names don't, and the neighbouring calls like DataContextBinder and SettingsCommitter already use descriptive names.

So I'm renaming rather than restructuring. InstanceHolder72 becomes ComponentInitializer, InstanceHolder077 becomes DefaultSettings, InstanceHolder0772 becomes SettingsWriter, and InstanceHolder0112 becomes ViewModelReader. Argument order and call sequence stay identical. DefaultSettings is still invoked separately in each place rather than cached, which keeps today's behaviour. The same cleanup touches other files, such as the version string, the time formatting helpers and the sortable entry. The declarations of these helpers have to be renamed too, and every other caller needs a look so nothing still refers to an old name. A test should confirm that applying settings still stores the view model's options and commits them, and that the click event is still marked handled.